The filter windows that narrow the PSM grid each build their own filtered list and then set the grid's source and the count label by hand, duplicating how the main window shows PSMs. Filtered results should be shown the same way the main window normally shows its PSM list, so the grid and the count stay consistent.

Right now this filter walks mainW.psms by index, collects the PSMs for which is_kept(psm, bean) holds into a new ObservableCollection, assigns it to display_psms, then sets data.ItemsSource and display_size.Text itself. The title/charge filter repeats the same three assignments. The main window already has initial_Peptide, which shows display_psms in the PSM grid, but it is private, so each filter copies its own partial version of that display logic. If initial_Peptide does more than those two assignments, the filtered view probably drifts from the normal one.

I will build display_psms with a Where over psms and then call initial_Peptide, which has to become internal. The title/charge filter needs the same treatment and a using for System.Linq. psms itself stays whole. One edge case: an empty result must stay an empty collection and must not become null, because initial_Peptide treats null as a reset to every PSM. A test should check that the displayed count equals the number of kept PSMs, including zero, and that psms is unchanged.